The realmonitor RTKFix test hand-codes its own connection sequence: it sets the observation method and work mode, clicks connect and waits on the result flag. It should use the same connection routine as the other tests, so a change to the connect procedure is made in one place.

Today the test sets CMB_kansoku_houhou to "VRS(自動)" and CMB_sagyou to "単点観測" directly. Then, inside the Dialogs capture, it clicks BTN_setsuzoku and waits up to 30000 ms for both the private kekka field and an "RTKFix" in LAB_coment. That couples this test to the form's internals: if the connect step gains a new required field, or kekka's meaning shifts, this copy drifts from the rest. I will replace the setup, click and flag check with a Connect(real) call, in a shared helper in this file. I expect it to select those combo values, press connect and confirm the connection succeeded, though its exact body still needs a look.

The remaining wait then checks only for "RTKFix" in LAB_coment, with the same 30000 ms limit. The connect call stays inside the Dialogs lambda, so any message box raised during connection still counts against Assert.Empty(shown). The test should keep pinning two things: the fix status appears, and no dialog pops up.